When I press [종료] during a download, the app asks "다운로드 진행 중입니다. 종료하시겠습니까?" a second time after I have already confirmed, and the window is slow to close. Also, after a run ends, the PC still won't go to sleep. Exit should ask once and close as soon as the run stops, and sleep prevention should be lifted afterwards.

Sleep prevention is released with SetThreadExecutionState(ES_CONTINUOUS) in the worker's finally block. That state is per thread, and the request was set on the UI thread, so the release from the worker does nothing to it. The fix is to release inside the BeginInvoke callback so it runs on the UI thread that set it. A test can call SetThreadExecutionState(ES_CONTINUOUS) on the UI thread after a run and check that the previous state it returns is exactly 0x80000000, with no leftover required flags.

The exit problem has two parts. _isProcessing is cleared only inside the BeginInvoke callback. The exit path probably waits on the UI thread for the run to stop, so that callback cannot run until the wait ends. I'll clear the flag directly in finally, on the worker. Second, the FormClosing handler still shows its confirmation even though [종료] has already asked. So when CloseReason is ApplicationExitCall I'll treat the answer as Yes; a user closing the window directly still gets the prompt. For the test, the Dialogs helper has to count unexpected extra dialogs so that a second prompt fails the test. The test should assert a single answered prompt, that the close takes no more than 1500 ms, and that the form ends up disposed.